The test helper that restarts the program on the same documents folder and stored settings does not behave like a real fresh launch. Anything loaded from disk only once, such as the library and the accounts, stays as the earlier session left it. Restart tests should see state reloaded from what was actually saved, so they catch persistence bugs.

Today `Restart` just calls `PluginHost.Start` with a new `App` and the given args. The documents folder and isolated storage survive, which is the point, but so does the static state in the same test process. `Library` and `Accounts` each probably hold a private static field (`library`, `accounts`) that is filled once from storage. After a restart they still hold the in-memory objects from before. A test can then pass even if saving never wrote anything, because nothing is read back.

I want `Restart` to act like a new process. Before starting the host, I set those two static fields again from `Storage.LoadLibrary()` and `Storage.LoadAccounts()` by reflection, so the production classes need no test-only reset method. The cost is that it breaks only at run time if a field is renamed: `GetField` returns null and the call throws. I still need to check whether other classes cache file contents in the same way. A test should save a change, restart, and assert that the reloaded library and accounts reflect exactly what is on disk.